The player singleton field is named `instan`, a truncated name that reads like a typo. It is out of step with how the name reads elsewhere and is confusing to anyone calling it. The player's static accessor should be called `instance`, and every caller should keep working.

Today `playerMove` exposes a public static `instan`. Its `Awake` calls `base.Awake()`, then sets `instan` to itself if it is null. If a second player object appears while the field points at another, that object destroys itself. Many other classes reach the player through this field: the map setup, `Enemy`, `SKILL_manager`, every skill (gun, push, boom, stealth, unrivalled, dispoisoning, the `skill_obj` base), the text-driven `Program` harness and `GameTests`. I rename the field to `instance` in place. The singleton logic stays the same, and I update the comment on the duplicate-destroy branch so it names the new field.

I could leave `instan` as a forwarding alias, but that keeps two names for one thing. The callers live in this project, so I do a straight rename and update every reference. That includes the test helper `p` and the `Program` click and status code. The compiler catches any I miss, but I still need to check scenes and other files for remaining references. Behaviour should not change, so the existing game tests running green is the check I want.